The reward chest screen's compact-layout code wraps `Mathf.RoundToInt` results in a redundant `(int)` cast when shrinking the reward label font sizes. This adds noise and may raise analyzer warnings. It should read cleanly and behave exactly as before.

When the compact layout is applied, `SullyRewardChestScreen` shrinks the title, amount and description labels. It multiplies each `fontSize` by 0.8 and passes the product to `Mathf.RoundToInt`. That already returns an int, so the `(int)` in front does nothing. The comment still holds: 45 becomes 36. I'll drop the cast on all three lines and leave the arithmetic and rounding alone. Swapping in `Mathf.FloorToInt` or plain truncation would change results for sizes that don't scale to a whole number, so I'm not doing that.

This is part of a wider sweep of redundant casts. Other spots with the same pattern are a `Color` cast on a `Color`, `float` casts on counts assigned to floats, a pool lookup cast, and `(int)` in the `boardWidth` loop bounds. For the ones that go from a wider type, I should check that the implicit conversion really exists and doesn't change any comparison. The test for this screen should pin that a 45-point label ends up at 36.